When the component's content is shown, any exception thrown while reloading the content, making it visible or removing the loading indicator escapes from the main-thread callback, where it can crash the app. Such failures should be logged instead, so the app keeps running.

The show logic wraps its work in a try/catch that calls ex.LogError(), but the real work runs inside a lambda passed to Device.BeginInvokeOnMainThread. That lambda runs later on the main thread, after the outer try has already returned. So the outer catch only covers the scheduling call, not RemoveContent, AddContent, setting Content.IsVisible or RemoveLoadingIndicator. A failure in any of those, or a null Content, goes unhandled on the UI thread.

I'll put a try/catch inside the lambda itself and log with ex.LogError(), the same helper the outer catch uses. I'll keep the outer catch, since it still guards the scheduling call. Wrapping the Device.BeginInvokeOnMainThread call more broadly would not help, because the lambda runs after that call has returned. One edge case: if AddContent throws, ReloadContent stays true, so the next show retries the reload. That seems acceptable. A test should make AddContent or the Content access throw and check that the error is logged and nothing propagates.